In the daily sales summary per branch and date, the reported cost amount does not agree with the profit and profit rate columns on the same row. Profit is computed from quantity times cost price, but cost comes from a different source. All three figures should reconcile, so that sale minus cost equals profit.

The query over t_da_jxc_daysum groups by branch_no and oper_date. It computes sale_amt as the sum of so_amt, pos_amt and pos_ret_amt. Both avg_profitamt and profit_rate subtract a cost built from (so_qty + pos_qty + pos_ret_qty + pos_send_qty) multiplied by cost_price. The avg_costamt column, though, simply sums the stored avg_cost_amt field. That stored value probably comes from another costing basis, or leaves out pos_send_qty, so the cost column and the profit column differ on the same report. I could rewrite profit to use avg_cost_amt instead. However, both profit expressions already share one quantity-times-price formula, so I give avg_costamt that same expression. Then the three columns reconcile by construction.

Other queries in this file or elsewhere probably still use avg_cost_amt and need a look. The "avg" naming is unclear now that the column is no longer an average-cost field, but I keep the alias so callers keep working. A test should check that sale_amt minus avg_costamt equals avg_profitamt for each row. It should also include pos_send_qty rows.